The emotion particle updaters refer to their particle struct through a local alias, `Particle`, declared at the top of each file. When reading a method such as `StepParticle` or `NextKeyFrame`, you can't tell which struct layout it works on without scrolling back to that line. Searching for a struct's name also misses most of the places that use it. Each updater should name its concrete particle struct everywhere it is used, with no alias. This should match the updaters that already spell it out. Behaviour, particle size and output must stay exactly the same.

Right now `LayerUpdater1097784` declares `using Particle = Particle1097736;` inside the `Evtero.Particles.Emotion` namespace block. Most of its unsafe members work through that alias: `ParticleSize` returns `sizeof(Particle)`, and `InitParticle`, `ProcessLifeTime`, `StepParticle` and `NextKeyFrame` take a `Particle*`. The update loop casts the pinned `layer.ParticlesData` bytes to `Particle*`. `LayerUpdater1441848` (aliasing `Particle1441800`) and `LayerUpdater1179864` (aliasing `Particle1179720`) follow the same pattern. At least one other updater already writes its struct out in full, for example `Particle13877320*` in its `InitParticle` signature.

The alias isn't wrong for the compiler, since a using alias only applies within its own file. It is a readability and navigation cost. Every updater has its own differently shaped struct: one steps red and green colour channels, another steps alpha and rotation, another adds radial, tangential and gravity acceleration. A bare `Particle*` in a signature hides which of those layouts is in play. Find-references on `Particle1097736` would also stop at the alias line instead of listing the methods that actually read its fields. There is also a risk that a type actually called `Particle` appears in or near this namespace later, and then the alias would quietly win or make the name ambiguous. That is probably worth avoiding now.

I could keep the alias and just rename it to something more specific, or move to a file-scoped alias. That would still add an extra step between the signature and the real type, and it wouldn't match the updaters that already use the concrete name. Writing `Particle1097736` directly is the smallest change that makes each file self-describing and consistent. I'll do the same in each affected updater, so the pattern doesn't end up half applied.

Every use has to switch together. If `ParticleSize` and the pointer cast in the update loop disagreed, the byte buffer would be strided by one struct size and read as another, and particles would be corrupted. Because the alias pointed at exactly the struct I'm substituting, `sizeof` and every field access stay as they are. The method bodies themselves, such as the colour and size deltas in `StepParticle` and the keyframe checks in `ProcessLifeTime` and `NextKeyFrame`, don't change. Once the replacements are done, the alias line can go. I still need to check the rest of each file, especially the update loop between the init and step helpers, so that no leftover `Particle` reference fails to compile after the alias is removed. I also need to check whether any other updater in the namespace still relies on a similar alias.

This should make no difference at runtime, so the tests should prove that nothing moved. For each touched updater, `ParticleSize` should still equal the size of its concrete struct. A run with a fixed `XorshiftRandom` seed should produce the same particle positions, colours, sizes and keyframe indices over several steps as before. That should include one emitter with `Loopback` set and one without, so both branches of `NextKeyFrame` are covered.